In the settings window, the Constant Contact resync button never appears, so an admin cannot trigger a fresh sync, for example to pull in unsubscribes. A successful sync also pops up "Sorry, unable to complete synchronization at this time". The button should show when the integration is enabled and available, and a working sync should produce no false error.

Two things are wrong in WindowSettings. The setup code for the Constant Contact controls sets CCResync.Visible to False outright, so the button is always hidden. The handler that runs the sync shows the "unable to complete" message whenever Databases.DatabaseManager.CCSyncNow(FullReset) returns True. But CCSyncNow returns True once the sync has run, and it reports a failed sync itself. So every good sync looks like a failure to the user. I'll tie CCResync's visibility to Enabled AndAlso ConstantContactInterface.Available. I'll call CCSyncNow without testing its result, because checking for False would repeat the error report CCSyncNow already makes.

StatusBarManager.Synchronizing and Clear stay around the call as they are. A test should enable Constant Contact, save, make an unsubscribe in the account, open the admin page again and click CCResync. It should then check that the member's status became OptOut and that no extra message box appeared.